The per-device discovery timeout in the Bluetooth measurement view models is hard to read. Inside the loop that connects queued devices after scanning stops, the timer is named `t`, the flag it sets is `clocked`, and a redundant `local = this` alias is used to reach instance members from inside the nested handler. Several debug log calls also use `$` interpolation with nothing to interpolate. Cleaning this up, with no change in behaviour, makes the connect-and-timeout logic easier to follow and safer to change.

In DeviceDiscovertyTimer_Elapsed, scanning is stopped and the code then loops over queued devices. For each candidate it creates a one-second System.Timers.Timer and a CancellationTokenSource. Its local async void handler, discoveryTimeout, unsubscribes itself, disposes the timer, sets a flag and cancels the token. It then disables characteristic notifications, disposes mService and disconnects the device. After CheckDeviceAsync, the loop skips to the next device if the flag is set. Otherwise it cancels the token, unsubscribes, stops and disposes the timer, and stops mDeviceDiscovertyTimer.

The problem is naming, not logic. `t` says nothing, and `clocked` hides that the flag means the timeout fired. The `local` alias adds nothing. A local function inside an instance method captures `this` already, so DisableCharacteristicNotificationsAsync, mService and mBluetoothAdapter can be used directly. I am renaming `t` to timeoutTimer and `clocked` to timedOut, updating the surrounding comment that mentions the flag, and dropping the alias. I considered pulling the timeout into a separate method or replacing it with a timed Task.WhenAny. Both would change when teardown runs relative to CheckDeviceAsync, and that is a behavioural change for a rename pass, so I am not doing it.

Two edge cases need care so the rename stays semantically identical. The handler reads mService and mCharacteristic when it fires, not when the timer is created. Through `local` it was the same object, so dropping the alias keeps that timing. The race between the timer firing and the post-check cleanup also stays as it is. The handler only sets timedOut before its first await, and the success path still unsubscribes and disposes. Dispose being called twice on a System.Timers.Timer is harmless.

The same tidy-up runs across related view models. Debug.Log and Debug.WriteLine calls with constant text lose the `$`. This includes the FinishMeasurement and DeviceDiscovertyTimer_Elapsed messages here, and the acquisition and NIBP messages elsewhere. Calls that really interpolate, such as the SetCharateristicParser detected-type log, stay interpolated. In SetCharateristicParser the `local` alias for UserDialogs.Instance goes, and ShowLoading and HideLoading are called on the instance directly. I also want to confirm that no other code depends on the old names, which are all locals, so that should be trivial.

No behaviour changes, so there is nothing new to test. The existing behaviour is what should stay pinned. A device that does not finish CheckDeviceAsync within the one-second timeout should be disconnected and the loop should move on. A device that is accepted in time should have its timer disposed, the discovery timer stopped, and never be disconnected by the late timeout. Log output text should be unchanged.